The test that checks how many detail rows a saved training produces builds its own connection to TrainingHistory.db from a hard-coded path under the app's base directory. If the app's database location or connection settings change, the test reads a different database from the one the code wrote to. It should use the same connection as the data layer.

Right now the chunking test saves a training through DAL_TrainingHistoryData.SaveTrainingData. It then opens a fresh SQLiteConnection with a "Data Source=" string built from AppDomain.CurrentDomain.BaseDirectory and "TrainingHistory.db", and opens it itself before counting TrainingDetailData rows for the id. That copies knowledge the Sqlite helper already has. The helper keeps a connectionString and has an Open() that creates and opens the connection. If those two ever differ, the count is taken against the wrong file and the assertion of json.Length / 30000 + 1 rows means nothing.

I'll make Sqlite.Open internal instead of private so the test can call it. The test then drops its own connection.Open() call, because Open() already returns an opened connection, and System.IO is no longer needed. The other option is to expose the connection string. But Open() gives the test the same setup the production path uses, so I'd rather reuse it than rebuild it. This probably depends on the test assembly already being able to see internals. That still needs a check, for example for an InternalsVisibleTo attribute. The test's assertion stays the same.